The opening game mode is named `thinkflow`, a label that says nothing about what that screen is. The startup state is really the logo/splash screen, so the first and default mode should be called logo. That way the startup flow reads clearly wherever modes are checked or switched.

The `GameMode` enum in `gamemode` starts with `thinkflow`. Because it is the first member, it is the default value of `gameplace`, so `what()` returns it until `change` is called, and the comment there says so. The name is unclear, and the screen it stands for is the startup logo. I want to rename the member to `logo` and keep it first. Its position matters because the default-until-change behaviour depends on it, and moving it would silently alter the startup mode. I also need to update the comment in `what()` so it names `logo`.

Renaming an enum member breaks every reference to it. The other files that compare against or switch on `GameMode.thinkflow` probably draw or time the splash, and they have to change in the same step or the build fails. A search for `thinkflow` should find them all, including any strings or comments. A test should check that a fresh `gamemode` reports `logo` from `what()` before any `change` call.